The PvP rename test assumes the name-cost dialog stays open after a purchase fails for lack of cash, and simply confirms again once the price is covered. It should follow the real flow instead: after the failure the game moves on, and the player reopens rename before confirming again.

Today Rename_CostsCashAndNeedsAName clicks NameCostDialog.positiveBtn, asserts that "NotEnough item01" is logged, tops up item01 with UpdateItemInfo to 500, and clicks the same positive button again. The not-enough path probably moves the state machine on to STATE_CASH, so that second click targets a dialog the player no longer sees. The test then either touches a stale object or passes for the wrong reason. So I make the test wait for STATE_CASH after the failure. Then it tops up, clicks pvp_rename, reaches STATE_NAME_COST again, and only then confirms. The cash state probably needs wallet widgets, so I build them under "_UI" with EconomyScenes.Wallet first. I could keep the dialog alive, but that would only hide the real behaviour.

Singletons also need care. The Scene base constructor now resets the Singleton<GameContext> and Singleton<EventManager> instances, so registrations such as onItem do not leak between tests. For that, the Fresh helper moves out of DailyScenes and into Scene. The test should pin three things: the NotEnough log entry, reaching the cash state, and the "Name can not be null!" toast after the rename is reopened.